The installer's folder-creation and file-deletion loops are harder to read than they should be. Each one copies its loop variable into a separately declared outer variable, `s`, whose name says nothing about what it holds. The sibling installer file does the same with `settingsFolders` and `settingsFile`. The loops should use clearly named per-item values. Behaviour must stay exactly the same, including separators, skipping of empty or missing entries, and error messages.

Right now the install branch declares `string s` ahead of the loop. The loop iterates `ss` over `args[1]` split on ',' and assigns `s = ss` on each pass. It skips empty entries, creates the directory if it is missing, and throws "Can't create the '…' directory." if the directory still doesn't exist. The uninstall branch declares another `s` in the same way and loops over a ';' split. It deletes each file that exists and swallows any failure. The extra variable adds nothing, since it is never read after the loop. It only blurs intent.

I'll drop the outer `s` and name the loop variables `folder` and `file`. Every reference moves over to those names. I'm not rewriting the loops with LINQ or a shared helper, because keeping the change a pure rename keeps behaviour identical and easy to check. The two different separators stay as they are. The other installer file gets the same cleanup: its shared `settingsFile`, `settingsFolders` and `installFolder` declarations go away in favour of loop-scoped names. A test should pin that "a,,b" creates both directories, that a missing file in the ';' list is skipped without error, and that the exception message text is unchanged.